The update library currently crashes if a caller does not subscribe to every progress event. Downloading or unzipping an archive throws a null reference error as soon as it tries to report progress to an event that nobody has hooked. Subscribing to these events should be optional, so a caller that only wants the download or extraction can use it without wiring up handlers. Separately, a failed download is only printed to the console and then ignored. The caller needs to learn that the download failed so it does not go on to unpack a missing or partial archive.

The download routine raises DownloadArchivePhaseStarted, DownloadArchiveChunk and DownloadArchivePhaseEnded by invoking them directly. UnpackZip does the same with UnzipArchiveStarted and UnzipArchiveEnded, and unzipProgress_Handler does it with UnzipProgress. An event with no subscribers is null, so each of these calls throws a NullReferenceException when nothing is attached. That fits the comment in UnpackZip saying progress handling is optional, but the code doesn't honour it. My fix is to guard every raise with a null check at the call site. I could add a small raise helper or initialise each event with an empty delegate. The delegate types vary in arity, though, and a plain inline check is the least intrusive option that matches the current style. It is not strictly race-free, since a handler could unsubscribe between the check and the call. Copying to a local would close that gap, and I'll keep that in mind in case these get raised from other threads.

The catch block in the download only writes e.Message to the console and swallows the exception. I'm adding a bare throw after the log so the original stack trace is kept. The finally block still runs its cleanup. Callers that relied on the silent failure will now see the exception, and that needs a look wherever the download is invoked.

Tests should cover two things. The download and UnpackZip should both complete with zero subscribers. A download that fails, for example from a bad URL, should propagate the exception rather than return normally.